The bore hole notifications (the main record, attachments, attachment types and criteria) send their SMS alerts with a sender identity taken from an application-level masking value. Other modules pass a different value in the same place, so the sender a recipient sees depends on which screen raised the alert. The sender identity should come from one deployment setting shared by every module. That way each installation controls it from configuration, and all notification texts arrive from the same sender. The message wording, and which staff receive the texts, should stay as they are.

Each of the four bore hole notification routines checks whether OfficialUserMobile is non-empty. If it is, it calls Utils.SendSMS with a fixed tag plus ClientName and " | LOG", two empty strings around AppVars.SmsMasking, and a final empty string. The fourth argument is probably the sender or masking slot. The correspondence module passes MyCode.Utils.MblNumbers in that slot, and it is unclear why a number list would go there. So there is no single source for the sender. The fix is to read it from one configuration value, WebConfig.SmsSenderId, in every call. The same edit goes into the correspondence module, but the other modules shown do not get it; their SendSMS calls keep no sender argument.

I could instead drop the argument and rely on SendSMS defaults, as the shorter two-argument calls elsewhere appear to do. But I don't want the behaviour to depend on what those defaults are, so I keep the sender explicit. I also leave the message text, the empty-mobile guard and the other empty arguments untouched, so only the sender changes. The attachment routine still sends its own text apart from any text the parent sends, so one attachment change can still produce two messages. That stays as it is.

I still need to check that WebConfig.SmsSenderId is defined and populated in every deployment's configuration. If it is empty, SendSMS might reject or mislabel messages, and that needs a look. Any remaining references to AppVars.SmsMasking should be found and checked for other users. A test should stub SendSMS and trigger each of the four notifications. It should assert that the configured sender reaches the fourth argument, that the message text is unchanged, and that nothing is sent when the mobile number is empty.